Opening a decrypted file with instant re-encrypt is handled twice: once on the login form and once in the main window. Each has its own copy of the "wait until the opening program locks the file, then releases it, then pause" logic. The two copies can drift apart, so the two entry points may wait differently. The login path should wait in exactly the same way as the main window, with one place to maintain.

In vkLogin, after ExecuteDoc reports the file as Opened with InstantReencrypt on, the code sleeps 300ms. It then polls frmMain.IsFileLocked once a second, and a wait_count that breaks after it exceeds 10 caps this at roughly 11 seconds. Inside the if(!Encrypt) branch, which the comment says is always taken here, it sleeps 300ms again, loops while the file stays locked, and finally sleeps Config.ReencryptTimeOut plus fileSize divided by Config.ReencryptTimer. OpenAndReencrypt in frmMain repeats the same sequence, counting with a for loop over i from 0 to 10. Rather than keep two copies in step, I will move the sequence into a public static helper on frmMain that takes the path and the size. Both callers then use it, and wait_count goes away. Because Encrypt is false at that point, running the release wait and the timeout before the if(!Encrypt) block keeps the behaviour the same.

Edge cases stay as they are. A file that never gets locked falls through the release loop at once and still gets the timeout. fileSize in vkLogin probably needs a look to confirm it holds the decrypted file's size before the call. A test should fix the order: lock wait capped near 11 seconds, release wait, then the size-scaled timeout, and return for a file that never locks.